Two problems affect the smartcard monitor. Calling Start a second time while it is already running reports "already runing" but also shuts down the running monitor. A successful read gives no notice, so callers must poll SCData in a sleep loop to learn that a card was read. A repeated Start should leave monitoring running. A completed read should arrive as a progress report carrying the card data.

Today Start reports the duplicate-start case through ReturnErrorData. Its own doc comment says every error report there also closes the monitor, so one redundant Start call ends a healthy session. I'll send that message straight through OnSCardProgressReport as an "Error" report with an empty second field, and skip ReturnErrorData. I'm not changing ReturnErrorData itself, because other failures in Start and in event-driven reads probably still rely on it closing the monitor. After a read, SCData is set from Manager.SmartcardData, but nothing is reported. When Result is true, I'll raise a "Data"/"ReadCard" report with SCData before Close, so failed reads stay error-only. While I'm in this code I'll also fix the log format strings that lack placeholders, and put the SCardContext in a using block.

The test should call Start twice and check that the last report is exactly the error triple. It should also check that card insert and remove events still arrive afterwards, which proves the monitor survived the second call. For reading, the test should replace the Thread.Sleep polling loop with a Watch on the reader and a WaitFor on "ReadCard". It then casts the payload to SmartcardData and checks EnglishFullName, and it still asserts SCData after the card is removed.